In the bootstrapped test setup, the Dead Bois boss cannot show its second phase. Its HFSM has no clips for the dig and root attack, and nothing is set up for the root that should burst out under the player. Its common attack plays, but the melee weapon never switches on, so it never lands. I want the boss's full fight to be playable end to end: its attack should hit during the swing, and once its health falls below 800 its phase two should dig and spawn a short-lived damaging root under the player.

Right now `DeadBoisPrefab` builds the boss through `EnemyPrefab` with clips for `PullOut`, the branch and slide wind-ups, `Attack` and `Die`. It adds the branch and slide circle weapons, arms the boss against `CombatLayer.Player` with 1.5f, and hands back a pooled handle. `BossClips` gives every clip a constant scale curve and a single `ANIMATION_END` event at its end. Nothing in these clips turns a melee weapon on. The boss's `m_attackRootSpawningPrefab` is never filled.

So the boss's own phase-two states have no clip to play and nothing to tell the HFSM they ended. The root attack has no prefab to spawn. Even the phase-one common attack is harmless, because no `ANIMATION_MELEE_WEAPON_ENABLE` notification ever arrives. I'll add `Dig` and `RootAttack` to the clip names so `BossClips` gives them the same end event as the others. I'll also raise the boss's `Arm` value to 3f, which is probably its reach, so the now-live attack can connect.

For the root, I'll reuse the existing helpers rather than hand-wire a new pool. `Prefab` makes the object. It gets a `PooledObjectComponent`, an `Animator`, an `AttackerRoot` with `life_duration_` of 1 second, and its own `CircleWeaponComponent` in `m_meleeWeapon`. `Arm` with 1f targets the player, and `PooledHandle` goes into the boss. I'm not giving the root clips. It presumably enables its weapon from code and despawns after its lifetime, but that still needs a look in `AttackerRoot`.

For the weapon window, I'll add two events only when the clip is named `Attack`. They push `ANIMATION_MELEE_WEAPON_ENABLE` at a fifth of the length and `ANIMATION_MELEE_WEAPON_DISABLE` at four fifths. I'm not adding them to every clip, because the wind-ups and `Die` must not deal damage. Both times fall strictly inside the clip, before `ANIMATION_END`, so the weapon is off again before the HFSM leaves the state. I need to confirm that the clip's receiver has a `PushNotification` method beside `PushEvent`. Otherwise the events will log missing-receiver warnings.

Reaching phase two at 800 health from 1000 is slow with a player dealing 4 damage. In the player prefab, I'll give `PrimaryAttackDamage` its own 50 and raise the player's `Arm` value to 2.5f, so a test can cut through the first phase and stay in range. A test should pin down several things. Boss clips include `Dig` and `RootAttack` and end with `ANIMATION_END`. Only `Attack` carries the enable and disable events, at 0.2 and 0.8 of its length. The boss's root prefab handle is filled and spawns an object whose weapon targets the player and which lives for 1 second. Dropping the boss below 800 health reaches the dig and root states without stalling.